On Mono, when an amount field's Leave handler on YK1M05F finishes a grid row and sends the cursor back to the contract number box, focus ends up in whatever control the key was moving to instead. Focus should land where the handler asks, as it does on Windows.

Right now each amount field's Leave handler writes the formatted values into DataGridViewEX2 at row Sv_Idx - 1. It then calls Text_KeiyakuNo.Focus() directly. On Windows that focus change takes effect at once, and the control the key was heading to is never entered. Mono behaves differently: it runs the Leave handlers and then enters the original target anyway, so the Focus() call is overridden. It may also fire more Leave handlers during that second move.

The cure is to route these requests through a deferred helper, Leave_Focus, which queues a single BeginInvoke. Only the first call queues it. Later calls before it runs just overwrite the target, so the last request made before it runs is the one that takes effect. I'm replacing the three Text_KeiyakuNo.Focus() calls in this file. The sibling files with the other amount, cancel-date and lender-type handlers need the same swap. A test should check that on Mono, tabbing out of an amount field returns focus to Text_KeiyakuNo.